The flashlight selection screen in the main menu has no way to share. Players can reach settings, the store and daily challenges from it, but cannot send a picture of the game to friends from there. The menu needs a share control that takes a screenshot and hands it to the platform's share flow. Sharing is an easy way to spread the game.

FlashlightScreen keeps each menu button as a serialized field. It adds an onClick listener for each one when it is set up and removes the listener on teardown. The listeners are thin private handlers that just call an action delegate, the way OnBackPressed calls backPressedAction. The screen itself has no share control, so the menu cannot start a screenshot share even if a controller exists to do the work.

I'll follow the same pattern. I add a serialized m_shareButton next to m_settingsButton. I register OnSharePressed where the other listeners are added and unregister it in the matching removal block, so there are no stale or duplicate listeners. The handler only calls sharePressedAction and does not do the screenshot work in the view. That keeps the view a button surface and leaves the work to whoever owns the action, which is probably a share controller. I still need to check or add the sharePressedAction delegate and make sure something assigns it before a press. I also need to wire the button in the menu prefab so the field isn't null when the listener is added. A test should press the menu's share button and check that a screenshot share is issued.